Some dialog graphs set the "DC Multi Dialogs" node's sequence mode to Sequence, SimpleLeft, SimpleRight, DefaultAuto, Standard or Close, which the node does not define, so those graphs break. They should load and run. DefaultAuto and Standard should act as the default mode, and Close as Quit.

Today `EnumSequenceMode` in `DC_ShowMultiDialog` has only Loop, RepeatLast, RepeatFirst, RepeatRandom and Quit, so any other stored name cannot be resolved. I append the missing names after Quit so the existing members keep their integer values 0 to 4, in case anything stores the mode by number. DefaultAuto, Standard and Close become aliases (equal to Loop, Loop and Quit) rather than new members. That way they take the existing paths without extra cases. Sequence, SimpleLeft and SimpleRight get no case of their own, so they should fall through to the play-once-then-end behaviour.

I still need to check that this file has no condition that lists modes explicitly and would miss the new ones, like the array sizing in the Auto variant. One catch is that `ToString` on an aliased value may return either name, so nothing should compare mode strings. I also drop `using System.ComponentModel`, which is probably unused here. I need to confirm nothing in the file relies on it. A test should check that each new name parses, that the aliases equal their targets, that the old values are unchanged, and that the new modes play the lines once and end.